The enemy and hero rule tests check several rules against the wrong object or in the wrong place. The rifleman's grenade death is asserted inside the ChiHuy test. The afraid ChiHuy variant's grenade death is never checked. Off-screen removal is only checked on the afraid variant, not on a plain ChiHuy. Boss-shell damage to the player sits in a hero test that uses a `BoomEnemy` name instead of `BoomBoss`. I want each rule checked against the enemy it belongs to, with each test starting from a clean scene state, so a failure points at the right behaviour.

Right now the ChiHuy test kills ChiHuy into "Die2" and confirms a dead ChiHuy survives OnBecameInvisible. It then uses ChiHuyAfraid to show that an enemy seen and then lost gets removed. After that it fires a BoomPlayer collision at AkaEnemy and expects "enDieBoom" and "Die3". So the rifleman's grenade rule lives in the wrong test, and ChiHuyAfraid's reaction to a grenade is never covered. Separately, HeroRuleTests has a test that sends KnifeEnemy and then BoomEnemy at the player and expects health to go to 0.95 and then 0.93.

My plan is to make the ChiHuy test hit ChiHuyAfraid with BoomPlayer and assert the boom death sound and "Die3". For the seen-then-lost removal I want a plain ChiHuy. The one already in the scene is dead from earlier in the test, though, and a dead ChiHuy is expected to survive going invisible. So I reload map1, wait 0.02, and use a fresh instance rather than adding a second enemy or reordering the whole test. The rifleman test gets the same treatment. After the knife kill it asserts "Die3", then reloads and checks that a BoomPlayer collision alone also reaches "Die3". I rename that test so its name covers both kills.

The boss-shell damage check moves next to the bullet check in JobTests. It sends BoomBoss after a BulletEnemy hit and expects 0.93. That assumes a BoomBoss shell costs 0.05 from 0.98; I need to make sure that amount is right. Dropping the hero test also drops its knife damage assertion of 0.05. I still need to look at whether KnifeEnemy damage is pinned anywhere else, or re-add it. The reload-and-wait steps should stay short but long enough for the scene to settle.